The customer, administrator and partition-administrator lookups in the notifications code each open a tenant database context on a cache miss and never release it. Under steady traffic this leaks connections and contexts. Each lookup should release its context once the query finishes, so tenant database resources are not exhausted.

On a cache miss, each of the three lookup methods calls _dbLocator.LocateDatabase(tenantId). It then passes db.Database.GetDbConnection() to _databaseOperations, and the local simply goes out of scope. The object returned is probably a DbContext that owns its connection. Nothing ever disposes it, so each miss leaves a context, and possibly an open connection, waiting for the garbage collector. Misses for unknown customers are not cached, so those requests hit this path every time and make the leak worse.

The simplest fix is a using declaration on db in all three methods. The context is disposed when the method exits, after the query and the caching of the result. A using block would work too but adds nesting for no benefit. One thing I still need to confirm is that the locator hands out a fresh context on each call and does not return a shared or pooled instance that callers must not dispose. If it does return a shared one, disposing it here would break other callers. The returned entities should be plain data that does not depend on the connection staying open. A test should check that the context is disposed after each lookup, on both the hit and the null-result paths.